Date-range reports drop the last day that is asked for. A request for the 5th to the 7th returns only the 5th and the 6th, while a single-day request does cover its day. The alternate-price report, and the similar consignment reports, should include every consignment dated on the end day as well.

Today both bounds are cut to midnight in the client's local time, and the end is treated as exclusive. The end moves one day forward only when ToDate == FromDate. So 5th..5th becomes 5th 00:00 to 6th 00:00, but 5th..7th stays 5th 00:00 to 7th 00:00, and the 7th is silently lost. The comment even describes this as intended. I am changing the condition to ToDate >= FromDate so the exclusive end always lands on the day after the requested end. This keeps the exclusive-bound style and the later ConvertTimeToUtc step with the client time zone as they are. Doing it this way is simpler than making the comparison inclusive, which would need an end-of-day instant. When FromDate is later than ToDate, the range is left untouched and still returns nothing.

The sibling DTO uses the same tmpD == fromD pattern and needs the same fix, along with its comment. While I am in there, I am also changing the excludeAgents NotIn filter on the left-joined agent column. A null agent never satisfies NOT IN, so consignments with no agent mapping disappear. The filter needs an IsNull-or-NotIn check instead. A test should pin down two things. With one consignment on the end day and another, mapped to an excluded agent, on the day before, the report should return only the end-day consignment. And a consignment with no agent must not be dropped by the exclusion.